The slideshow view models expose `autoReverse` as a public field. PictureViewCreater writes that field directly, which skips the `AutoReverse` property, so bindings never get a change notification. The auto-reverse state should only be settable through the property, so that bound views stay in sync.

In this view model, and in its sibling opacity, fade and zoom view models, `autoReverse` is a public Boolean field that backs an `AutoReverse` property. PictureViewCreater sets `opvm.autoReverse`, `fpvm.autoReverse` and `zpvm.autoReverse` to true directly, so PropertyChanged is never raised. One sibling's comment says this outright: bindings only see changes made through AutoReverse. I am making the field private in each view model. That forces callers onto the property, rather than only documenting the trap. Every direct assignment in PictureViewCreater has to switch to `AutoReverse`. Other callers that still use the field will fail to compile, which makes them easy to find. That comment goes away because it no longer holds.

While I am here, `toValue` is initialised with `Convert.ToDouble(1)`, which is just a roundabout 1. A plain literal reads better and behaves the same. A test should check that setting `AutoReverse` from the creator raises PropertyChanged for that property, and that the default stays true.